The document type and state names in clsInfoComprasVentas have been reorganised around a smaller set of names, such as PedidosVentas, TomaInventario, SalidaMercaderia, NotaCreditoCXC/CXP and the states Pedido and Final. This business-logic class still compares against the old members, so the project no longer builds. Each reference needs to point at the new member that means the same document type or state. Order splitting, inventory counts and the payment-option lists per document type should keep working as before, and the labels the user sees should not change.

Right now the class uses the old enumeration members throughout. The prepedido flow loads its detail lines as Tipos.Pedidos. It stamps each generated header with Tipos.Pedidos and Estados.EnviarAPedidos, and it closes the source document with Estados.PedidoFinalizado. The inventory branch checks Tipos.TomaInventarioExist. The method that builds the payment-condition DataTable compares pTipo against SalidasMercaderia, Pedidos, PedidosNotaCredito, TomaInventarioExist, the four NotasCredito variants, and the Compromisos family. Those members have been renamed or merged, so none of these comparisons compile.

The cause is only the vocabulary, not the logic. Sibling classes are moving to the same names at the same time: Ventas, NotaDebitoCXC, Gastos/Compras, PedidoNotaCreditoCXP. I want this class to agree with them so the shared enums line up everywhere. I am keeping every branch, string label ("Pedido Venta", "Salida Mercaderia", "Toma Inventario", "Contado", "Crédito", "Consignado") and control flow exactly as it is. I only swap the member names. I could restructure the type checks into a lookup table while I'm here. But that would mix a behavioural rewrite into a rename, and it would make this much harder to review against the other files that change alongside it.

The mapping is mostly one to one. Pedidos becomes PedidosVentas in all three spots: the detail load, the header type, and the DataTable branch. TomaInventarioExist becomes TomaInventario in both places. SalidasMercaderia becomes SalidaMercaderia, and PedidosNotaCredito becomes PedidoNotaCreditoCXP, matching what the order-reconciliation code now uses. The four credit-note variants map to NotaCreditoCXC, NotaCreditoCXCMayo, NotaCreditoCXP and NotaCreditoCXPMayo. For the states, EnviarAPedidos becomes Pedido on each generated order, and PedidoFinalizado becomes Final. The source prepedido is still set to Final after the loop, even when no group produced an order.

The Compromisos members have no one-to-one replacement. Compromisos and CompromisosMayoreo collapse to PedidosVentas. CompromisosMayoreoP and CompromisosMayoreoPc collapse to PedidosCompras. That leaves each condition comparing the same value twice. More importantly, PedidosVentas is already matched by the earlier "Pedido Venta" branch, so the "Consignado" branch can no longer be reached. The "Crédito"-only branch may also be shadowed by the earlier "Pedido Compra" branch, if that branch tests PedidosCompras. I need to check what that earlier condition compares against, and whether any caller relied on "Consignado" for what used to be a compromiso. If the merge really removes those document types, the dead branches should probably be cleaned up or given proper types rather than left looking live.

Beyond this file, every caller that passes old Tipos or Estados values into these methods has to move too. The enum definitions and NombreTipo also need a look, as do any places where these values are stored in the database. If the numeric values behind the new names differ from the old ones, existing rows would be read as the wrong document type. That needs confirming before this goes out. The other service classes are being updated in the same pass.

A test should convert a prepedido into orders and check four things: the generated headers carry PedidosVentas with state Pedido and TipoFactura "Pedido Venta", and the source document ends in Final. Another should run the TomaInventario path end to end. For the DataTable method, a test should feed each renamed type and assert the exact rows returned. That includes PedidosVentas, PedidosCompras and the four credit-note types, so the shadowing question above shows up as a concrete expectation instead of a silent change.